Several test classes each define their own private helper that reads a save file and parses it as JSON, and others write the same JsonMapper/Save_Json call inline. The same one-liner is copied across ConfigTest, TitleTest, ResultTests and others. Tests should share one way of reading a saved file, so the code stays consistent and less repetitive.

Today ConfigTest has a static Load(name) that wraps JsonMapper.ToObject(Save_Json.FileLoad(name)), and it uses it to check user_id in "savedata". TitleTest and ResultTests define the same private Load. SelectOtogamiTest, StoryTest and MenuTests write the full expression inline. WorldScene also exposes its own public static Saved with the same body. I want one protected static Saved(name) on GameTest, the common base, and I want every caller to use it. PlayerTest probably derives from GameTest, so ConfigTest picks it up, but I should confirm that. Naming it Saved matches the existing WorldScene helper, so callers that used that one need only drop the qualifier. That helper can then go.

In ConfigTest, the LitJson using is no longer needed once Load is gone. I should check that no other JsonData or JsonMapper use is left there. TitleTest still calls JsonMapper.ToObject<Organization>, so it keeps its import. The behaviour is identical. No new test is needed, and the existing assertions on savedata user_id should still pass.